When a launch value is taken back out of the cash-book summary record, the installment counter gpLApar5 always drops by one. When AV14funcao09 is 0, the update should instead raise the counter by one. Otherwise the stored installment count drifts away from the actual launches.

Right now, after subtracting AV19vrLan from A3509gpLAvrON (done in integer cents through AV22vrInt and AV23vrInt2), the code unconditionally decrements A7159gpLApar5 and then subtracts AV25gpLApar1 from A3510gpLApar1. It then writes all three values through cursor P01I917 (pr_default.execute(15, ...)). The decrement ignores AV14funcao09, so in the mode where funcao09 is 0 the counter moves the wrong way. I'm changing only the counter: it subtracts -1, meaning it goes up, when AV14funcao09 == 0, and still subtracts 1 otherwise. I keep it as one inline conditional with a short cast because A7159gpLApar5 is a short and the surrounding code uses the same style.

The monetary subtractions stay as they are. Whether they should also depend on funcao09 probably needs a look elsewhere. A test should run this path with AV14funcao09 = 0 and with a nonzero value and check that gpLApar5 is persisted as +1 and −1 from its prior value. It should also confirm that gpLAvrON and gpLApar1 are unchanged between the two runs.